The bot-level selection test also asserts that out-of-range levels passed to SetLevelCPUData get pinned to the valid range. SetLevelCPUData no longer clamps, so those checks no longer describe its behaviour. The test should cover only the three level buttons and the stored LevelBot value.

The test loads Home, opens the one-match flow, and clicks btnLevel0 through btnLevel2 twelve times via i % 3. After each click it checks that LevelBot divided by 3 equals the chosen level. It then calls SetLevelCPUData with 5 and -1 and expects 2 and 0. SetLevelCPUData is losing its clamp and will store level * 3 plus a random 0–2 unchanged. So those two calls would store values outside 0–8; the first assertion would always fail, and the second would fail whenever the random offset is 0. I drop them rather than widen the test, because the buttons only ever pass 0, 1 or 2.

Four repeated rounds add nothing over one pass. I loop i from 2 down to 0. If the stored level starts at 0, probably the default, then every click changes it, so a button wired to nothing fails the equality check. Dividing by 3 absorbs the random offset. The test should still end by asserting that Debug.loggedExceptions is empty.